Editing an existing expense payment from the client does not reach the server. The API-backed expense payment repository has no working update. Edited payments should be sent to the server and saved, with the caller told whether the save succeeded. The same applies to the sibling payment and transfer repositories.

ExpensePaymentApiRepository already builds an ExpensePaymentDto from the entity when it creates a payment, and it maps the HTTP result to FensatixResponse.Success or Failure. There is no UpdateAsync override, so an edit falls through to whatever the ApiRepository base does, which probably isn't a real PUT. I plan to override UpdateAsync and build the same DTO. Unlike a create, it has to carry the entity's ID and Created, because the server needs to know which record it is replacing. I'll PUT it to /api/expensepayment/{ID}. AssociatedUserName stays empty, as it is when creating.

There is one edge case. The route uses the current ID, so a payment that was never saved will address the wrong record. I'll leave a comment saying the entity must have been saved first. Account, Expense and Location are dereferenced directly, so a missing reference throws. Any non-success status becomes Failure, and the body is not read.

The supplier, customer, receipt and cash transfer repositories need the matching override. A test should check the route, that ID and Created are in the body, and the status mapping.